The two bill-of-material lookups that return the default layout details for an info field, one for BOM item lists and one for BOM headers, resolve the requested info field version through a different helper than the component-list lookup uses. Version resolution should go through the same shared version-validation entry point everywhere. Then all of these layout lookups pick the same version for a given id and version, and later changes to the resolution rules reach them all at once.

Today GetBomItemLayoutDetailsOfDefaultLayout and GetBomHeaderLayoutDetailsOfDefaultLayout both call GetCorrectVersion(Of RndvIe) with the incoming id and version. They use the result in Session.Context.RndvIe.FindFast to load the info field, then get its default layout for LayoutType.BomItemList or LayoutType.BomHeader. The component list code is moving to VersionValidator.GetActiveVersion(Of RndvIe) for the same step. If these two methods keep the older helper, the BOM path and the component-list path can resolve versions differently.

The fix is to swap the call to VersionValidator.GetActiveVersion(Of RndvIe) and pass the same arguments. Everything after it, the FindFast lookup and the default-layout selection, stays as it is. I'm not wrapping or redirecting GetCorrectVersion, because I want the callers to go straight to the shared validator. Whether GetCorrectVersion is still used anywhere, and whether it can go, still needs a look across the project. I also need to check that GetActiveVersion is reachable from this class, whether it is shared or an instance member. The comment in the component-list code that still names GetCorrectVersion should probably be updated too.

Tests for both methods should cover three cases: an exact existing version, a version that has to be resolved to the active one, and an id with no usable version. In each case they should confirm that the returned layout details match the info field version GetActiveVersion resolves. It is worth a check that the item-list and header variants resolve the same version for the same input.